The compare-loyalty-tiers view breaks when its setup runs a second time on the same instance. Each pass inflates the CompareLoyaltyTiers layout into the view again, which stacks duplicate children. It also hides the subscription, premiere and insider join sections that may already be showing, and rebuilds the tier data list. Users can end up with doubled content, or with join options that disappear after being revealed. Re-running setup should be harmless. The view should keep one copy of its layout and keep its current visibility and data, while the text, colours and sizing are still refreshed.

Right now Initialize always calls Inflate with Resource.Layout.CompareLoyaltyTiers and attaches the result to this. It then looks up the note, the three join layouts and their buttons and price labels. It sets each join layout to ViewStates.Invisible, calls CreateDataList, and finally measures the display through the window manager. If Initialize runs again on an instance that already holds the layout, probably from a second constructor path or a re-init after the view is reused, the inflate appends a second copy of the layout. FindViewById returns the first match, so the fields still point at the original children while a duplicate tree sits in the hierarchy. The join sections also get forced invisible again, which undoes whatever the later logic turned on, and the data list is rebuilt.

The simplest signal is ChildCount > 0 before inflating. This view only gains children from this inflate, so a non-zero count means setup already happened. I capture that once as alreadyInflated and use it for three things: skipping the inflate, skipping the initial Invisible assignments, and skipping CreateDataList. Everything else should still run on every pass, because it is idempotent and re-binds fields to the existing children. That covers the localized note text, TransformationMethod = null on the buttons, the price text colours and the display-size work. I prefer this over tearing down and re-inflating with RemoveAllViews, because that would lose the visibility state and rebuild the list anyway. A separate bool field would also work, but it could drift from the actual hierarchy, while ChildCount reflects what is really there.

One edge case still needs a look. If anything else adds children to this view before Initialize runs, the check would wrongly skip inflation. A test should call Initialize twice and assert three things: the child count is unchanged, a join layout made visible between the calls stays visible, and the data list is built only once.